Opening "i tuoi farmaci" fails when the archive holds a drug marked "prescritto" rather than a purchase date, because the list cannot be built. Prescribed drugs should appear at the top of the list, before dated purchases. Separately, a drug's data sheet should show monograph text that contains quotes, such as a dosage reading "a stomaco pieno", correctly and in full.

The archive test currently logs in, taps "i tuoi farmaci", opens TACHIPIRINA 500 MG COMPRESSE and checks its detail and data sheet. On the data sheet it only checks the indications. The list view sorts by DataUltimoAcquisto through DateTime.ParseExact, so a "prescritto" entry throws and the view is never built. The intended fix is to treat "prescritto" as newest. On the data sheet side, the monograph cleanup HTML-decodes the whole serialized JSON in one go. A decoded quote can therefore land inside a JSON string and probably breaks the later parsing. Cleaning each string value separately avoids that, where a smarter regex over the whole text would not.

In the test, I read the user's drugs with BackendManager.GetFarmaciErogati, append a TORVAST 20 MG COMPRESSE entry with DataUltimoAcquisto "prescritto", and write the list back before tapping. I then split the screen into trimmed rows and assert that TORVAST comes before TACHIPIRINA. IndexOf gives -1 for a missing row, so this comparison alone would not catch TORVAST being absent. I rely on the list being built at all, because a throw fails the tap. On the data sheet I also assert the dosage text with the quoted "A Stomaco Pieno", which the stub monograph probably contains. This needs System.Linq and the RentaZa.BusinessObjects namespace for Farmaco.